Schedule types and waiting-room modes appear throughout the add-in as bare integers. A schedule type of -1 means a virtual room, 0 means recurring and 1 means a one-off scheduled meeting. The waiting-room combobox indices 0–3 stand for all, unplanned, strangers and guests. Nothing in the code says what each number means, so readers have to guess, and a mismatch between files is easy to miss. Every place that builds or checks these values should use named meanings instead. The values sent to the server and shown in the UI must stay exactly as they are.

In this file the method that builds a conference from an Outlook appointment sets Schedule.type to -1 at the start. It then sets it to 1 for a normal timed meeting. It sets it to 0 when the recurrence is weekly with interval at most 1 and no end date, or daily with interval exactly 1 and no end date. It falls back to -1 for any other recurrence. Elsewhere the same -1 is checked in a model method that reports a virtual room, and assigned when a virtual room replaces the appointment schedule. The waiting-room view model maps the server's strings "all", "unplanned", "strangers" and "guests" onto indices 0–3. The problem is only that these numbers carry no names.

I'll use the enums ConferenceScheduleType (Virtual, Recurring, Scheduled) and WaitingRoomMode under ConferenceModel in the ConferenceSettings namespace, and cast them to int where a value is assigned or compared. Changing Schedule.type to the enum type itself would touch JSON serialization and every consumer. Keeping the field an int and casting keeps the wire format unchanged. I have to confirm the enum members carry explicit values: Virtual = -1, Recurring = 0, Scheduled = 1, and All through Guests = 0–3 in combobox order. The default enum numbering would give Virtual 0, which would silently break the API and the virtual-room check.

Each file that uses the enums needs the ConferenceSettings using directive. A test should pin down the numeric value of each enum member. It should also check that a weekly recurrence with no end date still produces type 0. It should check that an unsupported recurrence still yields -1 and is reported as virtual. Finally, "guests" with guests disallowed should still select index 0.